Every test class repeats the same setup and teardown: a fresh temporary data folder, booting the game on it, resetting the player, and deleting the folder afterwards. Most also repeat their own collection of logged errors. The controls tests should share that lifecycle with the other suites so it is written once and cannot drift between them.

Today ControlsTests keeps its own `data` path under the temp folder. Its constructor calls `Release()` to zero keyboard and gamepad input, then `Program.Boot(data)`, then drives the menus into a race. `Dispose` calls `Player.Reset()`, then `Release()`, then deletes the folder. The other suites do the same with small variations, and several also keep a copy of the `Log` handler. I am moving all of them onto one abstract base class that boots on a fresh folder, optionally starts `TestServer`, collects errors, and tears down in a virtual `Dispose`. Here that means dropping the field and the boot call, and overriding `Dispose` to call `base.Dispose()` and then `Release()`.

Two ordering shifts need a check. The base constructor runs before the derived body, so the boot now happens before `Release()` rather than after. In teardown, `Release()` now runs after the folder is gone. Both are probably harmless because `Release` only sets input values, but the race-entry actions still have to work. ControlsTests also starts collecting logged errors, which a test could later assert is empty. For now, the existing controls tests should pass unchanged.